The layer serializers, the calibration page among them, read and write their headers through BinaryHelper methods with opaque short names such as hxz, hye, hyb, hxq, hxx and hxs. From the call sites you cannot tell which field is two bytes, which is a float and which is a four-byte length. That makes the record layout hard to review against the file format and makes size mistakes easy. Give these helpers, and the similar drawing and machine helpers, names that say what they do. The bytes read and written must stay exactly the same.

CalibrationPage reads its record in a fixed order: a layer index via hxz, fifteen timing and motion values via hye, a light PWM value via hxz again, two raw header bytes, then a data length via hyb. After that comes the bounded image read described in the existing comment. The write side mirrors this with hxq, hxx, the header bytes and hxs, then writes the image data and trailer. The logic is fine. The trouble is that nothing at the call site shows the wire type. To check that PositionZ is a float or that the data length is unsigned 32-bit, I have to jump into BinaryHelper each time.

So the fix is naming, not behaviour. Reading each helper body, hxz and hxq handle an unsigned 16-bit value, hye and hxx a float, and hyb and hxs an unsigned 32-bit value. I'll rename them ReadUInt16/WriteUInt16, ReadFloat/WriteFloat and ReadUInt32/WriteUInt32. The other pairs get the same treatment: hxv becomes WriteInt32, hxr WriteInt16, hxw WriteDouble. Their readers hyc, hya and hyd also need names, once I confirm what each body returns.

I considered dropping the helpers and calling BinaryReader.ReadUInt16 and friends directly, since the reader is already in hand. I'm not doing that. The helpers probably exist for a reason, such as a fixed byte order, and I don't want to assume they are plain pass-throughs. Keeping the helpers and only renaming them means the encoding logic stays in one place, and no file changes byte for byte. The names must describe the value type. Names that describe the field would not fit, because the same helper serves layer indices, flags and light PWM values.

The rename has to reach every caller, or the build breaks. TerminatedBinaryBlock uses the 32-bit and 16-bit pairs for Checksum and Flags. LayerModel uses the 32-bit pair for version and record count. The resolution-bearing layer uses the 32-bit pair for its fields and its size word. LayerFileFormat's WriteContent and ReadContent use the int, short, double and uint helpers. While I'm here, I'll also rename the opaque drawing calls in SupportPatternLayer: akfe becomes DrawPolygon, akfh DrawRectangle, aken ForegroundColor. I'll rename machine.apjn to GetPixelPitch. The field dje_zTB2J43P4_ejd it returns stays as is for now. I still need to search the rest of the project for remaining uses of the old names.

Behaviour should not move at all. In CalibrationPage, the read and write order must stay symmetric, with the two header bytes between the PWM value and the data length. The data length must stay unsigned 32-bit so the existing ReadBytes bounds checks keep working on the same value. LayerFileFormat mixes doubles, a 16-bit value and 32-bit counts in one header, so a mismatched pair there would shift every later field. I'll compare each reader and writer name against its counterpart rather than trust the rename alone.

A test should round-trip a CalibrationPage through the write and read paths and check that every field comes back equal. It should also check that the serialized bytes match output captured before the rename, which pins the field order and widths. The same byte-for-byte comparison is worth doing for TerminatedBinaryBlock, LayerModel and a LayerFileFormat header. It would catch a helper accidentally renamed to the wrong width.